Moving a different tab page to a new position in a TabControl should not change which tab is selected. The test suite has no coverage pinning this behavior down, so a regression that switches the selection during a reorder could go unnoticed.

This test class already checks framework controls in small focused facts, and the preceding test asserts a count of moved items. Nothing in it yet covers reordering tab pages through the TabControl's Controls collection. A reorder through SetChildIndex can shift indexes under the control. If the selection were stored by index, the selected page could silently become a different one. I want a test that holds the selection by identity, not by position.

The setup uses three pages so that moving "a" from index 0 to index 2 shifts "b" from index 1 to index 0. After the move, the test asserts with Assert.Same that SelectedTab is still "b". An index-based selection would fail this, because index 1 then holds "c". I add only this test. If it fails, the selection bookkeeping in the TabControl reordering path still needs a look.